The USB firmware update form reads poorly. Its load and close handlers are named as if the form were still called Form1. The reconnect button's click handler is named for a disconnect action it does not perform. The code also carries needless conversions, null-coalescing on literals, a redundant rounding step and a stray loop variable. I want the form to read like ordinary, hand-maintained C#, with handler names that match the form and the controls they serve. Behaviour must stay exactly the same: connecting, disconnecting, firmware loading, block padding and programming all work as today.

The constructor wires Load and FormClosed to methods named Form1_Load and Form1_FormClosed, but the class is frmUSB. Those handlers call HIDDLLInterface.ConnectToHID and DisconnectFromHID. The RECONNECT_BTN property setter subscribes a method called DISCONNECT_BTN_Click, which sets INDEX to 7 and calls SCRIVI. Someone scanning for what the reconnect button does won't find it by name. I'll rename the handlers to frmUSB_Load, frmUSB_FormClosed and RECONNECT_BTN_Click. Then I'll update every place that references them: the two subscriptions in the constructor and the withEventClauseLocalVar in the RECONNECT_BTN setter. That setter unsubscribes and resubscribes the same delegate, so the old and new handlers there must stay identical. Renaming both spots together keeps the -= and += pairing intact. I should also search the project for any other reference to the old names before renaming.

Several expressions are noisier than they need to be. The UPPER_BTN.Text checks coalesce both sides with "", including string literals that can never be null. A plain == gives the same result. If Text were null, the old form compares "" to the literal and the new form compares null to it, and both are false. N_BLOCCHI is computed as a cast of Math.Round(Math.Ceiling(DATI.Count / 64d)). Ceiling already returns an integral double, so Round does nothing and I can drop it.

The padding loop copies N_BLOCCHI * 64 - 1 into loopTo first. I'll put the bound straight into the for condition. That is safe because N_BLOCCHI is not touched inside the loop, and i starts from DATI.Count only once, so the list growing doesn't shift the start.

Padding with (uint)0xFF becomes 0xFF. That is only equivalent if DATI is a typed list of uint, where the constant converts implicitly. If DATI were an untyped collection, an int would be boxed instead of a uint, and later code reading those values could break. I need to confirm DATI's declared type before making that change. If it isn't a List<uint>, I'll keep the cast.

The font constructors pass Conversions.ToByte(0) for gdiCharSet. A literal 0 is a constant int that converts implicitly to byte, so passing 0 directly is equivalent. Once these calls are gone, the Microsoft.VisualBasic.CompilerServices import may no longer be needed. I still need to check whether other code in the file uses Conversions before removing any using directive. In the PROGRAM BOARD branch, the two MessageBox results are stored in locals named msg. I'll rename them to answer, which says what the value is, and leave the downgrade and reinstall prompts and the DumpDATA logic unchanged.

Edge cases are about the arithmetic staying identical. A DATI.Count of 0 yields zero blocks and INDIRIZZO of -64 both before and after; that behaviour doesn't change here. Tests should check N_BLOCCHI and the padded DATI length for counts of 0, 1, 64 and 65: 0, 1, 1 and 2 blocks, with 0, 64, 64 and 128 entries, and trailing entries equal to 0xFF and of the element type DATI already uses. They should also check that UPPER_BTN text "CHOOSE THE FIRMWARE TO LOAD" and "PROGRAM BOARD" still route to the right branches. Finally, a test should confirm that clicking RECONNECT_BTN still sends command index 7, and that loading and closing the form still connect to and disconnect from the HID interface.